Some invalid results slip past the calculator's error state. The square root of a negative number, or 0/0, shows NaN as a normal number that can be used in further calculations. Only infinite results trigger the error today. Any non-finite result should put the calculator into the error state, the same way overflow already does.

Right now the CurrentInputStream setter rejects a value only when value.ToDouble() is infinite. When that happens it calls ProduceError and returns. NaN is not infinite, so it passes through. A negative operand to Sqrt and 0/0 from the binary operation path both assign their result through this setter, so both leave NaN sitting as ordinary input. Putting a separate NaN check at each call site would scatter the logic. The setter is already the single choke point, and the comment after Operand1Input relies on that. So I'll widen the condition to !double.IsFinite, which covers infinity and NaN together.

There is a catch. ProduceError probably sets the stream to something that reads back as NaN, and it may do that through this same setter. If so, the broadened check would fire again and recurse. Guarding with !HasError avoids that. I still need to check how ProduceError writes the stream. The comments in the binary operation path and in the Sqrt handler should now say NaN as well as overflow. Tests should confirm that sqrt(-4) and 0/0 both set HasError, and that overflow still does.